After a level is reloaded or the next one starts, the enemy manager's static bookkeeping does not come up clean: the enemy lists for the new scene can end up emptied. Also, deactivating an enemy when none are active throws an exception instead of printing the intended fatal-error message. Enemy tracking should work from the first frame of every scene load, and that misuse should be reported without crashing.

The statics in EnemyManager (s_enemy_mng_cnt, s_enemy_mng_list, s_active_enemy_array and the rest) are cleared in OnLevelWasLoaded. The idea is that the next Awake sees a zero count and reallocates them. But Unity calls OnLevelWasLoaded after the new scene's objects have run Awake, so the reset probably erases what the new managers just registered. I will move the reset into OnDestroy. The old scene's managers are destroyed before the new scene's Awake, so the ordering the comment describes actually holds. One thing still needs a look: whether any EnemyManager is ever destroyed in the middle of a level, because that would now wipe the shared state for the others.

In DeactivateEnemy, the underflow check runs only after the array has been touched. With s_active_enemy_cnt at 0, the index s_active_enemy_cnt - 1 is -1, so it throws before the print is reached. I will move the guard to the top, testing <= 0 before the decrement. That is the same condition as < 0 after it. The guard prints the message, pins the count to 0 and returns.

Tests should load a level twice and check that the second level's enemies are registered and updated. They should also call DeactivateEnemy with nothing active and expect the message, no exception, and a count of zero.